In GetPendingUpdateDataCount, the local variable that holds the INFORMATION_SCHEMA query for the CachedItem table is called checkCodes. That name says nothing about what the query does, and it sits confusingly next to countSQL. Rename it so it describes the query, with no change in behaviour.

GetPendingUpdateDataCount builds a connection string and declares two SQL strings. The first, currently named checkCodes, counts rows in INFORMATION_SCHEMA.TABLES where Table_Name is 'CachedItem'. It decides whether the cache file has that table at all. The second, countSQL, counts CachedItem rows that are not uploaded and not read-only. The name checkCodes suggests something about codes, which misleads anyone reading the method. The sibling name countSQL already follows a "purpose plus SQL" pattern, so tableCheckSQL fits that and says what the query checks.

This is a pure rename of a local variable, so nothing outside the method is affected. The only other use is where the first SqlCeCommand is built, and that reference has to change too. The query text, the connection handling and the zero-on-error behaviour described in the comment all stay as they are. No new test is needed beyond the method still compiling and returning the same counts as before.